The confirm handler in the PVE event tree dialog looks up the boss-tree ticket prototype by a bare numeric id, 1000127. That makes it hard to tell which special dungeon or item is meant, and easy for it to drift from other code. The wanted outcome is that the id comes from the project's named special-dungeon identifiers, so the dialog clearly refers to the Mammon event.

Today ButtonOnClick_Confire fetches a BasePropertyPrototype with the literal 1000127. It splits that prototype's Param on '=' into an item id and a count and parses both as ints. The number carries no meaning at the call site. The same kind of cleanup is going on in PVEBuyCountUI, where the 10513 and 10512 template checks become PVEModule.TREE_MONEY_PID and PVEModule.BOOK_HOUSE_PID. So I'd rather use a named value here too than keep a literal. EnumSpecialDungeonId already looks like the home for special dungeon ids, so I cast EnumSpecialDungeonId.EventMammon to int for the GetPrototype call instead of adding a new constant in this class.

The risk is the value. EventMammon has to equal 1000127 exactly, or the lookup returns a different prototype or null. Then Param parsing fails or the wrong ticket is charged. I still need to check the enum's definition and add the member with that value if it is missing. A test should pin the cast result to 1000127 and confirm that the ticket Param still yields the same item id and count.